The two native image conversion routines in the Nevron.Nov.Internal namespace are hard to read. One copies pixels out of a CoreGraphics bitmap context into an NRaster. The other builds a CGImage from an NRaster. Both use meaningless local names like num, num2, num3, array, array2 and pAe. That makes it hard to check that the width, height, stride and byte count go into the right CGImage and Marshal.Copy arguments. I want these locals to have descriptive names that say what they hold, with behavior left exactly as it is, so future maintenance and review are less error-prone.

The first routine draws Image into a CGBitmapContext. It computes width * height * 4 into num2, allocates array2 of that size, copies cGBitmapContext.Data into it, and returns an NRaster in PARGB32. The second reads raster.rUlb as the width and raster.SUlb into num. It computes 4 * width into num2, picks CGBitmapFlags from the pixel format (converting to PARGB32 in the fallback case), and takes raster.QUlb as array with its length in num3. It then allocates unmanaged memory, copies into it, wraps it in a CGDataProvider named pAe, and constructs a CGImage. Nothing is functionally wrong. The problem is that num, num2 and num3 sit in the CGImage argument list as bare positionals, so nothing shows that num is the height and num2 is the bytes-per-row.

I'm only renaming locals. In the first routine, num2 becomes byteCount and array2 becomes pixels. In the second, num becomes height, num2 becomes stride, array becomes pixels, num3 becomes length and pAe becomes provider. The local name width already reads well, so it stays. The raster fields rUlb, SUlb, QUlb and pUlb have unclear names too. Renaming them would reach beyond this file and its callers, so I leave them alone and only give meaningful names to the locals that receive their values. Marshal.AllocHGlobal, the using on the provider and the try/finally keep the same structure. The only thing to watch is that each renamed use maps to the same value it had before, especially height and stride in the CGImage call.

Since behavior is unchanged, a test only needs to confirm that behavior. Round-trip a small PARGB32 raster, for example 10×20, into a native image and back. Check that the dimensions survive and that the byte array length is width * height * 4. That catches any accidental swap of height and stride.